The item-selection dialog in GALMEVIA misbehaves when it is reused or reopened. Items selected for group 1 and group 2 in an earlier session, and the previously selected tree node, carry over even though the list boxes look empty. The two-scales option passed in at setup is ignored. Right-clicking certain tree nodes can crash the popup menu. The dialog should start clean each time, respect the scale option, and never crash on right-click.

In the first setup path the code clears listBoxGroup1Items and listBoxGroup2Items, but m_selItemsGroup1, m_selItemsGroup2 and m_SelNode keep whatever the last use left in them. The visible lists and the state behind them then disagree, and a stale node can be acted on. I'll reset the two selection lists to fresh ArrayLists and set m_SelNode to null next to the list-box clears, so every reset path treats them the same. In the setup that shows ReductionGB, the bTwoScales argument is never stored, so m_bTwoScales keeps an old value. I'll assign it there, next to the other state that method sets, before ValMode is applied. Whether that assignment should come before ValMode needs checking, because ValMode may read m_bTwoScales.

The popup-enable logic casts node.Tag or node.Nodes[0].Tag straight to BrowseElement after IsBrowseElementNode returns true. A hard cast throws when the tag is some other type, and a null tag makes the IsItem read throw, which is probably possible for placeholder child nodes. I'll switch to an "as" cast. I can't be sure a null element is not an item, so I'll keep the menu entry enabled in that case rather than hide it. I'll still read what IsBrowseElementNode accepts to confirm that choice. Tests should reopen the dialog after making selections and check that the group lists and selected node are empty. They should check that the two-scales flag follows the argument. They should also right-click a node whose tag is null, or whose first child's tag is null, and confirm there is no exception and the menu entry is enabled.